The carbon-profile services file in the Domain.Services namespace carries a pile of using directives for namespaces it no longer draws on: Excel helpers, asset and project DTOs, and several domain entity namespaces. This clutter hides the file's real dependencies and gets in the way of the wider namespace and enum reshuffle going on around it. Only the imports the file actually needs should remain.

The file imports Calretec.ExpertEstimation.Excel, Dtos.Assets, Dtos.Project and the Domain.Entities namespaces for Asset, EstimateTypes, Adjustment, CodeWnWhere and ActivityScheduleCalculations. None of them seem to be used by what the file does now, which is reports, analysis, carbon profiles, repositories and the CarbonProfileAggregate entities. Other files in the same effort are trimming dead imports and moving types around, for example WorkflowOptions now lives under ProjectAggregate and some analysis services spell out the fully qualified RequestBase. So stale imports here can turn into real problems: a namespace might be removed, or a name could become ambiguous. I'm dropping those eight directives and keeping the rest unchanged. There is no behaviour change.

The risk is that something in the body still depends on a removed namespace, possibly an extension method or an enum, in a way that is easy to miss by eye. The compiler is the real check. It needs a full build, and the existing tests for this service should pass unchanged. I don't expect to add a new test, because nothing functional moves here.